The start-time check on the Nipou_F_p3 daily report form is a Sub, while its end-time counterpart, `slct_etime_chk`, is a Function returning Integer. Code that expects to use the start-time check as a value cannot do so. It should return an Integer like the end-time check, and its current behaviour should not change.

Today `slct_stime_chk` takes an index string and works out a time index. It sets `cmbTime.SelectedIndex` from that index and sets `cli_cnt = 1`, leaving early with Exit Sub on one path. Its sibling `slct_etime_chk` is already declared to return Integer. Callers that treat the start check as a value, the way they probably treat the end check, therefore don't match the Sub. Related edits elsewhere in this partial class, such as reading the minute type through `D_INIT_MIT`, suggest the form's pieces are being brought back into agreement. I'll make it a Function returning Integer and turn each Exit Sub into Exit Function, so the two checks have the same shape.

No path assigns a return value, so the function will return VB's default of 0. Any caller that branches on the result needs a look. A test should confirm that the combo selection and `cli_cnt` behave exactly as before on both the early-exit path and the normal path.